When traffic policies are imported, the traffic development fund amount from the TUTAR element is written over the fund rate (ORAN), so the rate is lost and the TL amount is never filled in. Both values should be kept correctly, and a test should cover them.

In the parser, the branch that reads the traffic development fund's child elements assigns pd.TrafikGelistirmeFonu for both ORAN and TUTAR. Whichever element comes later in the XML wins, so TrafikGelistirmeFonu ends up holding the amount, and TrafikGelistirmeFonuTL keeps its default. The other levies, gider vergisi and güvence hesabı, already keep a rate and a TL value side by side, so the fix is for the TUTAR branch to write TrafikGelistirmeFonuTL. It is a one-word correction, and it fits the pattern the neighbouring fields already use.

For coverage, I'm adding an assertion to the existing traffic import test that pins the pair (TrafikGelistirmeFonu, TrafikGelistirmeFonuTL) to (2m, 13m). Because the two values differ, the test fails if either overwrites the other, whatever the element order. I should check that the fixture XML for that test really carries ORAN 2 and TUTAR 13 under the fund element. If it doesn't, the fixture needs those values too.